The favorites store hard-codes its limits as bare literals: the 64-entry cap and the 64-character tag limit appear in the load check, and the cap appears again in the toggle path. These literals can drift from the limits the portal rules define elsewhere. Both places should use the shared rules' values, so that one source decides how many favorites are kept and how long a tag may be.

When saved text is loaded, the store rejects it if the list holds more than 64 entries. It also rejects it if any position entry (Token 0) has a null tag, a tag longer than 64, or a non-finite position. When a favorite is toggled on and the list already holds exactly 64, the oldest entry at the front is dropped first. The problem is that the same numbers stand as literals in two methods. The tag limit is also a separate concept that happens to share the value 64. A later change to one place would leave the loader and the toggle disagreeing. The loader could then reject a list the toggle is able to build, or accept a list the toggle would never build.

I am referring to PortalRules.MaxFavorites and PortalRules.MaxTag rather than adding file-local constants. PortalRules already owns FinitePosition here and values such as Modes elsewhere, so it is the natural home. I still need to check that those members exist with values 64 and 64, so behaviour stays identical. A test should pin the boundaries. A list of exactly MaxFavorites loads, and one more is rejected. A tag of length MaxTag is accepted, and one longer is rejected. Toggling a new favorite at the cap evicts the front entry and keeps the count at the cap.